The ActiveMQService class has small stylistic inconsistencies that make it harder to read. The constructor sets one field through `this.` and the others without it. The send and receive methods copy the broker URI field into a local variable they never need. The receive path type-checks the message and then casts it a second time. Please tidy this up so the class reads uniformly, without changing its behaviour.

In the constructor, `_brokerUri` is the only field assigned through `this.`, while `_userName`, `_password` and `_logger` are not. Dropping the qualifier makes the assignments consistent. The send method and `Recieve<T>` both copy `_brokerUri` into a local `brokerUri` just to hand it to `new ConnectionFactory(...)`. The field is read-only in spirit and is only set in the constructor, so passing `_brokerUri` directly is equivalent and removes noise. In `Recieve<T>`, the code checks `message is ITextMessage` and then casts `((ITextMessage)(message)).Text`. A pattern match that binds `textMessage` does the check and the cast in one step.

I'm deliberately not fixing the misspelled `Recieve` name. Renaming a public method would break callers, and this pass is meant to be behaviour-neutral. The comment about a message that fails to deserialize still being consumed describes existing behaviour, and nothing here changes it. The else branch for non-text messages also stays as it is. No other files need touching. The existing tests for sending and receiving should pass unchanged, and that is the check that matters.